Agent inbox items report their removal state inconsistently. This class reports every fallback removal, every forced removal, and the default removal as CallEnded. Sibling handlers use NotConnected, Completed or Abandon for what is the same kind of removal, and they use their own names for ringing, handling, hold and wrap-up states. Consumers of the inbox delta therefore get different values for the same removal depending on which agent type produced it. This inbox should report removals in the same vocabulary as the other inbox handlers, so that downstream statistics can treat a removal the same way everywhere.

Right now this inbox removes items on three paths. If the conversation's UniqueID is in mPfUniqueIdToInboxId, it removes the mapped message id with the caller's state. Otherwise it tries the message id from GetCorrectMessageIdFromEvent on the current crediting line. As a last resort it uses OriginalGlobalCallId. Both fallback paths hard-code CallEnded, and CallEnded is also the default state parameter of RemoveInboxItem. ForceRemovalOfInboxItems loops over the map and, according to its comment, reports each removal as CallEnded with a delta before clearing the map. The other handlers are moving onto one set of state names. There, ForceRemoveInboxItemDueToAudit reports Removed instead of NotConnected, a normal clear becomes Removed instead of Completed, and an abandoned clear becomes Abandoned. CallEnded has no place in that set, so it has to go here.

The fix is to replace CallEnded with Removed everywhere: on both fallback calls, in the parameter default, and in the comments that describe the fallback and forced paths. I could thread the caller's state through the fallback paths as well. But that would change which callers can influence the fallback, and that is a behaviour change beyond the renaming. The mapped path still passes the caller's state, so an Abandoned state from upstream still reaches the delta when a mapping exists. Callers that rely on the default, like the forced-removal loop, will now report Removed automatically. The loop still clears the map only after enumerating, so that stays the same.

Other places need a look: any code that still compares a delta's state to CallEnded, and whether the enum member should be dropped once nothing uses it. Tests should pin down three things. A removal with no mapping emits a Removed delta on both the message-id fallback and the global-call-id fallback. A forced removal emits Removed for every mapped item and leaves the map empty. A mapped removal keeps whatever state the caller passed.